The game-jobs test suite does not yet check the weapon upgrade station, building 10. The flow needs a test: walking into the station deposits resource 103 and unlocks it; then a click on its label pays the rest, and after a short build the station returns to idle with weapon 2001 at level 1. Without the test, a break in the deposit, payment or level-up path goes unnoticed.

The other tests in GameJobsTests drive the game through GameStart.Run commands such as drag on Canvas_Normal/Joystick and wait, then assert on Player, Global.gameManager and player data. I follow that same style. I give the player 10 of resource 103 and walk diagonally toward the station. After a few seconds I expect building 10 in state 1 with 5 left, which means half was deposited. I assert the state and the count together as a tuple, so a failure reports both. Next the player steps away and comes back. That step is probably needed so the upgrade label shows up. I then find the active "Bg" transform under "State_2" through AllLive. I project its position with Camera.main.WorldToScreenPoint and click there. The click command is built with FormattableString.Invariant, because a culture that uses comma decimals would otherwise break its parsing.

After the click the building should be in state 2 and resource 103 should be at 0. A few seconds later it should be back at state 1, and GetWeaponLevel(2001) should be 1. The wait lengths are guesses about the timing of deposit and build, and they may need tuning. The first step to check is that the joystick path actually reaches building 10.